When the same object is the target of more than one mission trigger with different waypoint zones, only the first trigger for that object ever gets checked. An object entering or leaving a second waypoint is ignored, so those mission steps can never complete. Every matching trigger-zone pair should fire.

In ObjectInWaypoint the lookup into WorldMissionController.MissionTriggers picks the first entry whose Target equals destroyedObject. The check right after then requires that entry's Trigger to be the collider the object just touched. If the object has a second trigger on another zone, the first entry wins the lookup, fails the Trigger check, and nothing happens. The existing comment even says the second trigger is never checked.

The least invasive fix is to include the zone in the FirstOrDefault predicate, matching on both Target and Trigger == waypoint, so the right entry is found. I'll keep the follow-up check even though it becomes redundant, and update the comment. This still takes only the first entry per object/zone pair. Duplicate entries for the same pair would probably want a loop over all matches, but I'm leaving that out. A test should set up one object with two triggers on different colliders and check that entering the second collider calls CheckTrigger with that trigger.